Clearing the terminal template screens on a TerminalTemplateModel leaves the screens in the underlying TerminalTemplate, so a save still writes them. A model built with the parameterless constructor may not pass screen edits to its entity at all. Whatever is done to the model's collection must reach the saved entity.

TerminalTemplateScreens_CollectionChanged keeps _terminalTemplate.TerminalTemplateScreens in step with the observable collection. It adds from e.NewItems and probably removes from e.OldItems. ObservableCollection.Clear raises a Reset event that carries no old items, so nothing is removed from the entity's list and the stale screens stay. Separately, the parameterless constructor only assigns a new TerminalTemplate. Any wiring in the TerminalTemplate overload, probably the CollectionChanged subscription, is skipped. I will chain it with : this(new TerminalTemplate()) so both paths set up the model the same way, rather than copying the setup.

For Reset I will clear the entity list before the NewItems and OldItems handling. A Reset from Clear has neither, so the rest does nothing. The same gap exists in the other client models' handlers, so they get the same treatment. A test should clear a model's collection and check that the entity list is empty. It should also check that a default-constructed model still passes adds through to its entity.